The join dialog's tests only check that the right request goes out when a player revokes an application or answers an invitation. Nothing checks that the dialog then reflects the server's answer: the row disappears, the tab badge clears, and the empty note appears. The answer buttons' texts are also unchecked, so a button bound to the wrong string would pass. I want the tests to cover what the player sees after each answer, including the deny path for invitations, and to check button labels. Popups' close buttons, used across the alliance tests, should be checkable the same way.

Right now the application test taps `revokeBtn`, checks that `Alliance:revokeApplyByUser` carries `alliance_id` 30003, and stops there. The invitation test taps `acceptBtn` on the first `AllianceInvitesPanel` and checks `alliance_id` and `operate` = "accept". Both tests prove that a request is sent. Neither proves that the reply is handled. A dialog that sends correctly but leaves a stale row or a lit badge would pass both.

For the revoke case, I wait with `BootTests.Until` until `mApplicationsSentPage.mSearchResultList` is empty, then assert that `mBadge` is inactive. The reply arrives asynchronously, so a single frame isn't enough, and polling avoids guessing a frame count. For invitations, I switch the test to deny. Accepting probably puts the player into the alliance and moves them away from the join dialog, which would make the row's removal hard to observe there. Denying keeps the player in the dialog, so I can wait for `mAllianceInvitesPage.mSearchResultList` to empty and then check that `mNoDataMessage` shows. The request check becomes `operate` = "deny", and the test name changes to describe the new behaviour. Before tapping, I also assert that the buttons read "ACCEPT" and "DENY", so both labels are still pinned even though only deny is pressed.

Other alliance test classes need the same two checks, so I add them as small internal static helpers on this class rather than repeating the lookups. The label helper finds the child at the button path plus "/label" and returns its `UILabel` text. Its only assumption is that every button keeps its label under that name. The close helper asserts that a tap on "closeBtn" lands, runs one frame, and then asserts that no object of the popup's type remains. One frame matches how the existing tests wait after a local, non-network tap. If a popup closed with an animation, this helper would need a wait instead; that is worth checking for each popup it is used on.

The tests should pin down several things: the row count drops to zero, the badge is hidden after a revoke, and the no-data message is visible after a deny. They should also check the exact button texts, and that closing a popup removes it entirely rather than just hiding a child.